If the server stops returning a student while the app is showing that student, going back to the student home should not crash the app. The user should see the server's "Not Found: no such student" message, and tapping OK should leave the app usable, with the student home still showing that student instead of a broken page.

The journey I want to cover is labelled J17. Ann logs in, opens STUDENT HOME, then GRADES. While she is there, the server drops student 1001. She taps GRADES again and then STUDENT HOME. When the home reloads, the server no longer has that student. The risk is that the app treats the missing record as a fault and shows "the app stopped". What it should do is show the server's Not Found reason and keep the student it already holds. I still need to check how the home page's load handles a not-found reply today, and fix whatever lets it escape.

The test reaches into the live server through the driver's new Data property. Removing the record mid-session is the only realistic way to get this state. The test pins three things: no crash text appears, the "Not Found: no such student" message is shown, and after OK the screen still contains "Current Location", which shows the student home survived. It does not check what the grades page shows after the removal.